The Arduino Mega in-circuit tester debugger calls serialPort.ReadExisting() without checking first whether anything is waiting. It does this both after the initial ReadMemory command and at the end of a command. We want it to read only when the port actually has bytes waiting, so the serial exchange behaves predictably. The same fix applies to the sibling debugger interface.

In this debugger interface, ReadExisting is called unconditionally in two places. The first is right after the setup sequence sleeps and sends "Arduino2560MegaInCircuitTesterDebugger.ReadMemory()", where it drains the port and discards the result. The second is after the stopwatch stops, where it appends whatever is buffered to strReturnVal. When nothing is buffered, the call has no useful work to do. Guarding each call with serialPort.BytesToRead > 0 makes the intent explicit: read only if something is there. The exception handlers around both spots stay as they are.

I could instead wrap the reads in a helper, but the change is two guards, and the other debugger interface needs the identical guard on its own end-of-command read. Matching it inline keeps the two files parallel. If the port is empty, strReturnVal keeps whatever it already holds. A test should check two things. With no pending bytes, the drain and the final read must not call ReadExisting and must leave strReturnVal unchanged. With pending bytes, they must be appended exactly as before.